In game 27, pressing the joystick button, Enter/OK, or A makes the parrot fly even while the voice prompt is still playing and it is not yet ready. Only L honours the ready check. Every fly key should respect the same readiness and height conditions, so early taps do nothing.

The fly check in SGGameManager27 chains four GetKeyUp calls with || and then appends && (transform.localPosition.y < 0.075f && b). Because && binds tighter than ||, the guard attaches only to the KeyCode.L term. JoystickButton0, (KeyCode)10 and KeyCode.A therefore trigger the "fly" animation unconditionally. That includes the stretch where b is false, which is probably while the voice prompt runs and gravity is still off. The fix is to wrap the four key checks in their own parentheses so the height-and-b guard applies to all of them. I'm not restructuring the logic into separate branches. This keeps the intent and stays minimal.

Edge cases: L behaves exactly as before. The other keys now also need y < 0.075f, so a tap above that height no longer flies. A test should pin the early-prompt case. It finds the "yidong" craft and taps (KeyCode)10 before the prompt ends. Then it asserts that Rigidbody.useGravity is still false and localPosition.y is unchanged, and that normal play still scores afterwards.